When rows are selected and the list is scrolled down, a search that returns a short list breaks the products view. Under Mono the rows above the old top row sit out of sight with no scroll bar to reach them. Clearing the selection can also misbehave, because AliProductCatch may already be shorter than the old selection. A short result should show from its first row, and clearing the selection should not try to reload the detail panel.

SetVirtualListSize first clears SelectedIndices, which fires selection-change handling. That handling probably reloads the detail panel from AliProductCatch. The cache has already been cut down to the new results, so the old indices can point past its end. The UpdateSelectItems flag already exists and is probably checked by that handler. I will set it around the clear so the removals do not reload the panel, then reset it. After that the method clamps the old top row to the new last index and sets VirtualListSize. Mono keeps that clamped top row even when the whole new list fits the view. The rows above it are hidden and there is no scroll bar.

I could stop clamping the top index, but the clamp still matters when the list is long enough to scroll. So after VirtualListSize is set, I check whether the list fits. It fits when the height of row 0 times (size + 1) is no more than ClientSize.Height. The extra row leaves room for the header. If it fits, I set TopItem to Items[0]. A size of 0 skips this, so Items[0] is never read on an empty list. A test should scroll to row 10, select rows 16–17, and search "扳手". It should assert that TopItem.Index is 0, that the row count matches the filtered products, and that no selection remains.